The main window's code for document summaries, financial statement commands and importing statements no longer fits the libraries it uses. It refers to properties, enum members, helpers and importer entry points under names that the declaration, importer and helper projects no longer provide, so the window does not build. The document type mapping also works on raw statement kind numbers instead of named kinds. I want this code to use the current names and entry points throughout, so that the application builds again and summary generation, the verify and print commands, and statement import keep working for users.

Right now this part of the main window builds a document summary from the open declaration and its summary, maps the financial statement kind to a document type, and runs the financial statement commands, including import. Throughout, it uses names that the surrounding projects no longer expose. It reads the declaration name through GetOpenedMainForm().Nazwa, casts otwartyDruk.Druk.Deklaracja, and fills the summary object with Imie1, Imie2, IdAplikacji, TypDokumentu and WariantFormularza. In the import path it calls FileHelper.IsFileLocked, Importer.Create, Importer.GetDialogFilter, Importer.UruchomOknoWyboruRodzajuImportu and ImportujDoDostawcyDrukow. The neighbouring windows are already moving to the newer vocabulary, such as DeclarationType.E_DEKLARACJA and JPK, and SignType flags, and the import window now calls importer.Import with the package and the provider passed in. So this file is the one that is out of step.

The cause is API drift, not a logic bug. So I am mostly renaming to the members that now exist: NameToDisplay, Druk.EDeklaracje, ImiePierwsze1 and 2, IdAplikacja, RodzajDokumentuDeklaracji, and RodzajDokumentuJPK taken from podsumowanie.RodzajDokumentuJPK. The lock check goes through Helpers.FileHelper. The importer comes from ImporterFactory.GetImporter, the file filter from Importer.GenerateImportWindowFilesFilter, and the import option question from BraneTor.Import.ImportTools.BilansImportOpcjePytanie. The two confirmation texts for the import get their current resource names, and the question result is read through ResponseEnum. The step that applies the import becomes _UstawienieDokumentuZDRF. The reason for that name is unclear, but it is the member that is there now.

The switch on rodzajSprawozdania currently casts to int and matches 1 to 4, relying on the comment's "kind plus two" rule. I could keep the cast, but that ties the mapping to the enum's numeric layout. Switching on FinancialStatementKind.KRS, KAS, US and SAMORZ_ZAKL_BUDZETOWY says what is meant and still gives types 3 to 6. Any other kind still leaves typDokumentu at 0. I should still confirm that these four members are probably the ones that used to carry values 1 to 4, so the mapping does not silently shift.

Three spots are not pure renames. ZweryfikujDownloadPackage now calls SprawozdaniaFinansoweKliknieto with FinancialStatementKind.KAS instead of GenerujPodsumowanieDokumentu with UPO, and DrukujNaglowki goes through the same method with None. I need to check that KAS is really the kind that verification should use, because it changes which statement kind the command works with. The import command's CanExecute no longer asks FormsManager.ZmianaDanychMozliwa. It now checks !AktualnyPakiet.IsReadOnly, next to the existing checks on DostawcaDrukow and CanOperateOnFinancialStatement. AktualnyPakiet is dereferenced there without a null guard, so whether it can be null while DostawcaDrukow is set still needs a look. Likewise, CanImportFromBilansNordazo2017 now takes AktualnyPakiet instead of FinancialStatementKind.

The other windows are changing alongside this one: the send path with its validation config and authorization flags, the user and settings handlers, and the import progress window. Whatever else refers to the old importer methods or summary property names needs the same treatment, and that is probably more files than these.

Tests should fix the kind-to-type mapping: KRS gives 3, KAS gives 4, US gives 5, SAMORZ_ZAKL_BUDZETOWY gives 6, and any other kind gives 0. They should check that the summary object carries the first names, application id and declaration document type in the renamed fields. The import command should be disabled for a read-only package. The confirmation text and file filter should both follow the 2017 balance flag. An unknown file extension should give the missing-importer error that names only the extension.